The generated IL2CPP wrapper classes, such as KillDevConsole, MakeVideoPlayerMatchDeltaTimeSpeed, LocalisedTexture and PersonalityProfileMenu, probably no longer build against the interop runtime we now reference. Every wrapper method and constructor passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and that no longer matches how the binding declares the parameter. Until every call site agrees with the binding, the assembly does not compile and none of these components can be loaded. Native exceptions must still come back to managed code and be raised exactly as they are today.

Every wrapper method in KillDevConsole follows one pattern: KillConsole, Start, Update, FixedUpdate, LateUpdate and the constructor. It declares an IntPtr initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and a null argument array. It then hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. The exception pointer goes through the fourth parameter, and today it is passed with ref.

The binding we compile against probably declares that fourth parameter as out, so every call site breaks. C# does not let ref and out stand in for each other at a call site, so each of these becomes a compile error rather than a warning. The same pattern runs through MakeVideoPlayerMatchDeltaTimeSpeed and LocalisedTexture. It also appears in PersonalityProfileMenu, where the call is written as Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke, the local is named exc, and the result is cast to void*. Probably every other generated wrapper in the project has it as well, so I should search the whole project for ref passed to il2cpp_runtime_invoke rather than trust the files I happen to open.

I change the modifier from ref to out at each call site. I considered adding a ref-taking overload or shim beside the binding so the generated code could stay as it is. That would hide the mismatch, though, and give every future regeneration two entry points. The binding is the authority, so the callers should follow it. I also leave the default(IntPtr) initialisation in place. With out it is redundant, since the callee must assign the value, but removing it means touching every method again for no behavioural gain. Keeping each line's shape identical also keeps the wrappers easy to compare across files.

On edge cases, the exception slot is read straight after the call by RaiseExceptionIfNecessary. I need it to be zero when the native method completes normally, and non-zero when it throws. For an IntPtr the marshalled form of ref and out is probably the same pointer to the local. It still needs a look whether the native invoke always writes the slot, or whether we rely on the local already being zero. The initialisation we keep covers the second case. The null-instance guard is untouched: Il2CppObjectBaseToPtrNotNull still throws before any native call on a destroyed wrapper, and the existing comments in KillDevConsole and LocalisedTexture that say so stay accurate. The constructor, which calls il2cpp_object_new and then invokes the native .ctor, follows the same rule.

Beyond the four classes I know about, every other generated type with the same call shape has to change together with them, or the assembly still fails to build. I should also check whether any hand-written code calls il2cpp_runtime_invoke with ref. PersonalityProfileMenu ignores the returned pointer apart from assigning it, so nothing downstream depends on the parameter mode.

A test should first confirm that the project compiles with no remaining ref call sites for this invoke. At runtime, calling a wrapper method whose native side completes normally should raise nothing. Calling one whose native side throws should surface an Il2CppException through RaiseExceptionIfNecessary. That shows the exception pointer still travels back through the out slot. A call on a destroyed wrapper should still throw before reaching native code.